The routine that reads a selected data file and builds the list of produced items and their components is hard to follow. The table holding the production items, its adapter, and the flag used to skip components already listed carry meaningless names like ddd, daa and bbb. Anyone reading or changing this code has to trace each variable to learn what it holds. The names should say what they mean. What the routine queries, the rows it adds to the list, and when it closes the connection must stay exactly as they are.

The method opens a LocalDB connection to the file picked in c1FlexGrid1. It queries urunler for rows where uretim = 1 and fills a DataTable with them. For each such row whose miktar is below zero, it adds a row to urunl labelled with the urunuretim_uretim text. It then queries uretimler for the components of every production row, whatever its miktar. For every component it searches urunl for an existing row with the urunuretim_urun label and the same kodno, and adds the component only when none is found. At the end it disposes the production table and its adapter, and later closes the connection.

The trouble is only the names. The production query's DataTable is ddd and its adapter is daa. The duplicate-check flag is bbb. None of them says anything. ddd sits next to ddm and ddu, and a reader can easily confuse them. So I rename the table to dturetim and the adapter to dauretim. Both now name the uretim query they hold, in the same dt/da style the rest of the file seems to prefer. The flag becomes listede, which says "already in the list". That fits the comment above the loop about listing a component only once.

I could tidy much more while I'm here. I could wrap the connection and adapters in using blocks, or fix the connection being left open on an exception, which the nearby comment already mentions. I could rename ddm, dam, ddu and drr too. I'm keeping this to a rename of the three worst names so it stays easy to review and clearly changes no behaviour. The resource handling is a separate change that deserves its own attention.

There is no new edge case here. This is an identifier change inside one method. I need to catch every use of the old names, though. That means the loop bound, the miktar check, the four field copies into drr, the @uretimid parameter, the flag's set and test, and the two Dispose calls. If I miss one, the build breaks, or a name binds to the wrong variable if something similar already exists in scope. So I'll check that dturetim, dauretim and listede don't clash with anything else in the method. The comment about matching on the component label plus kodno still describes the check correctly.

Nothing outside this method should change. These are locals, and the file's other code doesn't depend on them. The query text, the column names, the language keys and the order of operations all stay the same.

A test should run the routine on a data file that has production items with both negative and non-negative stock. It should include a component shared by several items, and a produced item whose kodno matches a component. The resulting urunl rows should match what the current code produces. That means negative-stock items appear once each, shared components appear once, and a same-kodno produced item doesn't suppress the component row.